The EditorSession constructor has an optional parameter called `workers`, but it only sets how many undo steps the session keeps. Anyone reading a call like `workers: 200` would assume it sets a thread count. The parameter should carry a name that says it is the undo history limit.

Right now the constructor takes `int workers = 200` and passes it straight to `new UndoStack<DocumentState>(initial, workers)` as the stack's capacity. Nothing else in the constructor reads it. The name is probably left over or just a slip, and it misleads: the tests call `workers: 200` next to talk of background queues and dispatchers, so it looks like a concurrency setting. I'll rename it to `undoLimit`, keeping the type, the default of 200 and the position. That way callers that pass it by position see no difference. The rename also lets me avoid the other route of adding a doc comment to excuse the bad name.

Because this is a C# parameter name, every caller that uses the named argument `workers:` breaks at compile time. The tests that build sessions with `workers: 200` have to switch to `undoLimit: 200`. I still need to search the rest of the project for other named uses. Behaviour does not change, so the existing tests are enough. The only thing they need to do is compile against the new name and keep passing.